Assigning null to an EntityReference property on our data model entities clears the related entity instead of leaving it alone. This can happen during deserialization. A round-tripped detail row can then lose its parent, for example a venta or a cliente, or a listaprecio can lose its self-referencing link. A null assignment should leave the existing relationship untouched.

Each of these reference-property setters does two things. For a non-null EntityReference it calls InitializeRelatedReference. For null it fetches the reference through GetRelatedReference and sets its Value to null. The second branch is the problem. A serializer that writes a null for the reference member then wipes out a related entity that was already restored through the navigation property, and the result probably depends on member order. Clearing Value also touches relationship state, and nobody asked for that. In this file both ends of FK_listaprecio_listaprecio, listaprecio_v_IdListaPrecios and listaprecio_v_IdListaPrecios1, follow the same pattern.

My fix is to make null a no-op and keep the non-null path as it is. I don't want to guard the null branch with checks, because "clear the navigation" is never the intent of a null reference assignment. The same pattern repeats across many entity classes. Some use an else block and others use an early return, and each needs the same treatment. A test should deserialize an entity whose navigation is populated while its reference member is null, then assert that the related entity survives. It should also assert that setting the reference property to null neither throws nor changes the relationship.